Loading a playlist from a plain .m3u file garbles track paths that contain accented or other non-ASCII characters. The playlist's own Save As writes .m3u files in code page 1252, so such tracks cannot be found after a save and reload. Lists saved as .m3u should read back correctly, while .m3u8 lists stay UTF-8.

Today the load path opens whatever file it is given with a StreamReader fixed to Encoding.UTF8 and hands that to ReadM3U. Save As writes an .m3u in code page 1252, so any byte above 127 in a path or #EXTINF title turns into a replacement character on reload. The entry then points at a file that does not exist. Plain ASCII lists round-trip fine, which is probably why this went unnoticed. I'll pick the encoding from the file's extension, compared case-insensitively via ToLowerInvariant: ".m3u" gets Encoding.GetEncoding(1252) and everything else keeps UTF-8. That keeps .m3u8, including the list.m3u8 the playlist uses for itself, unchanged. I prefer this to sniffing for invalid UTF-8 because the extension is what the format says. It is also what Save As already decides on.

I still need to check that GetEncoding(1252) is available on the target runtime. On .NET Core that needs the code pages provider registered. The missing-file and null cases keep their behaviour. A test should write an .m3u in 1252 holding a non-ASCII track name and assert that it loads by name. It should also check that a .m3u8 with the same name still reads as UTF-8.